The test for a user given a role at a branch gives the user a barcode before any sign-in, then signs in once with that barcode. So it never checks what happens when a user record is edited after a password change. If an admin reads a user back, gives them a barcode and saves, the user should still sign in with the password they chose, whether by user name or by the new barcode. The test should cover this so that a save which resets or loses the changed password gets caught.

Right now the test reads the new user back with GetObjectByID, starts tracking, sets CodigoBarras and calls SaveUsuario before granting any permission. The first branch sign-in then uses that barcode. After CambiarClaveUsr, the test only signs in by NombreUsuario: first checking that the old password now throws BusinessException, then checking that the MD5 of "NUEVA9" in upper case works. The barcode save happens while the password is still the default one, so nothing shows whether saving an edited user keeps the password hash that CambiarClaveUsr wrote.

I want to reorder the test instead of writing a separate one, because the setup (role, permission at Db.Sucursal, password change) is already all here. The user is created plainly with NewUsuario, and the first sign-in uses NombreUsuario. After the password change I keep the encrypted new password in a local variable and reuse it. Then I read the user back from the server, set a fresh barcode from Db.Code("B") and save. Signing in with that barcode and the stored new password must return the same user ID. Reading back matters: the object from NewUsuario probably does not hold the new hash, so saving it could overwrite the change in a way the test would not reflect.

This pins down two things: barcode sign-in still resolves to the user, and SaveUsuario on a tracked, read-back user leaves the changed password as it is. If the test fails, the fix belongs in the save path, not in the test. The permission assertions on LOGIN_SALES and Entidad.Sucursal stay unchanged.